The add-in code is hard to read because of cryptic local names like `f`, `xmlbuilder`, `seperators` and `_xDoc`, along with redundant casts and an unused hash-code variable. Rename locals to say what they hold and drop the noise. Behaviour must not change. This makes later maintenance easier.

In `RemoveFenraTraSolidEdgeDocument` the matches for the document's `FullName` are collected into a list called `f`. If the list is empty the method returns. Otherwise the first match is removed from `_loadedsolidEdgeDocuments` and disposed. The name `f` says nothing, and the same kind of problem appears across the add-in: `xmlbuilder` holds serialized edge bar XML, `seperators` holds the split parts of an action string, and `_xDoc` holds a document wrapper. A hash code is also computed and never used, and some casts only repeat a conversion the compiler already makes.

I am keeping this to pure renames and removing only dead or redundant code. The first match is still removed, then disposed. The early return on an empty list stays exactly as it is. I want no logic changes mixed in. A quick check that a document still gets removed and disposed is enough. I also need to build to confirm that no renamed identifier clashes with another in scope.